Singleton access across the UI panels and data classes is written three different ways for the same thing: `SingletonBase<PlayerData>.Instance`, `MonoSingletonBase<UIManager>.Instance`, `SingletonMonoBehaviour<LocalizationManager>.Instance`, and sometimes just `LocalizationManager.Instance`. Often two forms sit in the same line. This makes the panels hard to read, long lines harder to scan, and searches for usages of a manager unreliable.

Please make every call site reach each singleton through its own class name, as in `PlayerData.Instance` or `UIManager.Instance`, across the info, game UI and pause panels and the player data class. Runtime behaviour must stay exactly the same.

In the info panel, `Init` subscribes to `CoinChangeEvent` and `ExpChangeEvent` on `SingletonBase<PlayerData>.Instance`. `Show` reads coin, level and exp through that same spelling and asks `SingletonBase<PlayerExpData>.Instance` for the level's exp requirement. It decides the back, setting and long-background visibility and the reparenting target through `MonoSingletonBase<UIManager>.Instance`. In the same method it calls `LocalizationManager.Instance.GetText` with the short form. `ExpChangeEvent` and the two button handlers repeat the pattern. The game UI and pause panels add a third spelling, `SingletonMonoBehaviour<LocalizationManager>.Instance`. PlayerData itself reaches `PlayerExpData`, `PlayerSkillData` and `LevelUIData` through `SingletonBase<...>`. None of this is wrong at runtime. The cost is readability and consistency.

The generic-qualified form works because each class derives from a generic singleton base, either directly or probably through `IJsonData<T>` for the data classes. In C#, an inherited static member can be reached through the derived class's name. So `PlayerData.Instance` should bind to the very same static property as `SingletonBase<PlayerData>.Instance`, and `UIManager.Instance` to `MonoSingletonBase<UIManager>.Instance`. The existing bare `LocalizationManager.Instance` calls in this file already rely on that and compile. Changing the spelling therefore doesn't change which object is returned or when it is created.

I considered other options. One is a static helper or cached fields per panel, such as grabbing `PlayerData.Instance` once in `Init`. Caching would change when the instance is read, and lazy creation could then happen at a different moment, which is a real behaviour shift. Another is `using static` or alias directives, but those hide where the member comes from. Using the class name directly is the smallest edit, reads naturally, and matches the form the code already uses for `LocalizationManager`. So I'll rewrite each qualified access in place and leave the surrounding logic alone. That includes the level-25 threshold, the `Split('/')` parse of the exp text, and the two DOTween tweens.

The one edge case to check is name hiding. If any of these classes declares its own `Instance` member, for example with `new`, the short form would bind to that member instead of the base one and could return something different. I need to look at `PlayerData`, `PlayerExpData`, `PlayerSkillData`, `LevelUIData`, `SettingData`, `UIManager`, `TimeManager`, `DataManager`, `AdManager`, `LevelMissionCheckManager` and `LocalizationManager` for that before switching. A class might also lack the generic base entirely, but then the short form simply won't compile, so the compiler catches it. The event subscriptions in `Init` matter too. Because they must attach to the same `PlayerData` object that later raises the events, identical binding is essential.

The same rewrite has to happen everywhere the long forms appear: the game UI panel (mission text, time tasks, SDK logging), the pause panel (settings sliders, quality toggles, localized labels, the ad call), PlayerData's exp and skill lookups, and the other files that use these singletons. A project-wide search for `SingletonBase<`, `MonoSingletonBase<` and `SingletonMonoBehaviour<` at call sites should leave only the class declarations.

There is little logic to test, so the checks are about sameness. The project must compile. An editor or play-mode assertion that `PlayerData.Instance` is reference-equal to `SingletonBase<PlayerData>.Instance` (and likewise for `UIManager`) pins down the binding. A quick pass through the info panel, with coin and exp changes below and at level 25, plus opening the pause panel on a free level, should show the same texts, fill amounts and button visibility as before.